The cloud drive monitor's connection workspace types no longer match the names now used elsewhere: a regular full workspace, a partial one, and a partial one flagged for full update. The monitor should recognise the new set consistently, so fully-checked-directory tracking, loaded changeset and metadata follow the right workspace kind.

Today, when saving, this code deletes the fully-checked-directories file if the workspace type is `Branch`, and when reading it returns `(null, null)` for `Branch`. With the reworked set of `BelbenexConnectionWorkspaceType` values, the regular non-partial workspace is what `Branch` stood for here. Elsewhere the old `Full` value also becomes that same regular kind. So both checks should test for `Standard`. That keeps a standard workspace from leaving or reading a stale directory list. Only the two partial kinds keep and use the file. I'm swapping the compared value rather than adding a mapping layer, because the old names should disappear entirely. The nearby comments still say "Branch workspace" and probably need rewording.

The same rename has to reach other places. The type is derived from the loaded changeset and the full-update flag, where the sentinel now means `Partial` or `PartialFullUpdate`. `LoadedChangesetId` in the metadata is now gated on `Standard`. `WorkspaceInfo.WorkspaceType` switches from `Belbenex` to `Standard`. Tests should pin three things. Saving a `Standard` workspace deletes an existing file. Reading a `Standard` workspace yields `(null, null)`. Both partial kinds still write and read the file.